Several places index map layers by bare numbers such as 0, 1 and 2, including the terrain tool's demolish check. That makes it hard to tell which layer is meant and easy to get wrong. The lookups should read as named layers, with no change in behaviour.

The validation in TerrainTools checks tools other than "Demolish" and "Clear" that sit on layer 0 or need the outdoors. It indexes `_game.Map().layers[1]` and `layers[2]` and reports "Requires demolish" or "Requires demolish/clear" when a tile is present there. The bare indices hide meaning. The comment says "layers 1 and 2". The conveyor code already uses `GameMapLayer.UNDERGROUND` next to a literal 0, so named constants are clearly the intended style. I'll use `GameMapLayer.INDOORS` for 1 and `GameMapLayer.WALLS` for 2. The same pattern in ConveyorNetwork2, which also moves to `GameMapLayer.BASE`, and in WallPolygons changes alongside.

The key point is that the constants must equal the old literals, or the checks would silently test different layers. I still need to confirm their values on GameMapLayer. The `layers.Count >= 2` and `>= 3` guards stay numeric because they check bounds, not identity. A test should place tiles on the indoors and walls layers and confirm the same two errors still appear.